The tree view model for the target list has two user handlers, reordering and adding a target to a group, whose locals are hard to read. One is named like an index though it holds a header view model, and others are throwaway names (targettt, gggg). I want clear, accurate names and no redundant casts, so the code is easier to review and maintain, with no change in behaviour.

In the move handler, the result of Locate on the first path element is cast to TargetItemHeaderViewModel and stored in repoIndex. It is then compared by Source against _repo.Apps, _repo.Groups and _repo.Specials to pick which collection to call Move on. The name suggests an integer, but it is the header node, so I'll call it header. The argument also carries an (int) cast on oldIndex[0]. Since oldIndex[^1] is passed to Move, oldIndex is probably a SmallStack<int> whose elements are already int, which makes the cast noise. I still need to confirm its declared type and that the Locate overload taking an int resolves the same way without the cast. In UserAddTargetToGroup, targettt and gggg become targetItem and groupItem. The log call keeps its format string and type arguments, and the target's Id is still added to groupItem.Target.Children.

I'm deliberately not restructuring the if/else chain into a lookup from header source to collection, or changing the locate logic. That would change behaviour-adjacent code in what should be a pure rename. No other files should need edits because all the renamed identifiers are locals. Existing tests should pass unchanged. Useful checks are that a move under the Apps, Groups and Specials headers reorders only the matching repository collection, and that adding a target to a group appends exactly that target's Id to the group's Children.